This pile-analysis module stops building after the per-layer arrays on the stratigraphy record were given new member names. The four calls that feed friction inputs, material grades and DCP indices into the shaft-friction, mudstone effective-cohesion and SPT-based undrained-strength estimates still use the old names, which no longer resolve. The module should build again and behave exactly as before. Each estimate must still get the same per-layer data in the same argument position, so friction angles, cohesion and resistances stay the same when a .dat boring file is read.

In the two layer loops of this module, when `ReadDatFile > 0`, the code calls `ThisExcavation.SetFrictionAtElevation` with a long argument list. Near the end of that list come the layer's friction inputs and material grade, taken from `Stratigraphy.FrictionInputs(kl)` and `Stratigraphy.MaterialGrades(kl)`. It then copies the result into `FrictionResistance` and the layer's `FrictionAngle`. In the first loop it also calls `SptAnalysis.BoringRecord.SetEffectiveCohesionMudstonesEtc` with the material grade. In the second loop the friction call passes one more value at the end, `Stratigraphy.DcpIndices(kl)`. The undrained-strength branch for clay layers uses that same value when `Soil_EstimateSu_FromSPT` is on and the friction angle equals the resource value it is checked against.

The stratigraphy arrays are now reached under different names. The friction inputs live in `PointValue14`, the material grades in `w` and the DCP indices in `PointValue15`. The meaning of these names is unclear, and I will not try to make sense of them. What matters is which old array each one replaces. The same kind of rename shows up on the stress-point and result records used by other modules. For example, the flood arrays there become `ap`, `aq`, `ar` and `as`. So this is a consistent renaming of members, and nothing about the values themselves changes.

I will update only the references and keep every argument in its current position. `PointValue14` goes in the slot where `FrictionInputs` was, and `w` goes where `MaterialGrades` was, in both `SetFrictionAtElevation` calls and in the cohesion call. `PointValue15` replaces `DcpIndices` as the last argument of the second friction call and of `SetUndrainedStrengthAtElevation`. I could add old-name properties on the stratigraphy type that forward to the new ones. That would keep this module untouched, but it would leave two names for one array. The other modules are being moved straight to the new names, so I do the same here for consistency.

The main risk is mixing up the two adjacent arguments. `PointValue14` and `w` sit next to each other, and if the parameter types are compatible the compiler may not catch a swap. I will check each call against the parameter order of `SetFrictionAtElevation` and `SetEffectiveCohesionMudstonesEtc`. The first friction call has no DCP argument, so that parameter is probably optional, and I leave it that way so the two call sites keep differing as they do now. Nothing changes in the `ReadDatFile > 0` guard or the clay/`Soil_EstimateSu_FromSPT` condition, so which layers are touched stays the same.

Other places in the project probably still read `FrictionInputs`, `MaterialGrades` or `DcpIndices`. I need to search the project for those names and for the other renamed stress-point members, such as `SideShearValues`, `Uwave`, `Uflow` and `FinLength`. The build only passes once every such reference is updated. This module's other partial files may have their own references and need the same check.

A regression test should run the pile analysis on a boring loaded from a .dat file that includes SPT N60 values, a friction-input value, a material grade and a DCP index for each layer. It should check that `FrictionResistance`, `FrictionAngle` and `c` come out the same as before the rename. It should include a mudstone-type layer, which goes through the effective-cohesion path, and a clay layer with `Soil_EstimateSu_FromSPT` enabled, which goes through the DCP-driven undrained-strength path. A layer with distinct friction-input and grade values would expose an argument swap.